In the card scanning routine, one local variable with the single-letter name `a` holds the result of every P1202 driver call: ActiveBoard, Card0_StartScan, Card1_StartScan, Card0_ReadStatus and Card1_ReadStatus. Someone reading the method cannot tell what `a` is without tracing each assignment back to the driver. The "The Return Error Code = " message also builds its text from this anonymous value. Please give the variable a name that says what it holds, so the error checks read clearly. Behaviour, messages and control flow must stay exactly as they are.

The method declares `uint a` when it first calls `P1202.ActiveBoard((ushort)nudActive.Value)`. It then reuses that variable for every driver call that follows: Card0_StartScan, the optional second ActiveBoard for `nudActive1`, Card1_StartScan, and the Card0_ReadStatus and Card1_ReadStatus calls inside the polling loop. After each call the code compares `a` with zero. A non-zero value shows "Fail to active the board!!" or "The Return Error Code = " plus the value and returns. In the read loop, a zero value leads to `ShowWave()`. Every one of these calls returns a status code, but the name `a` says nothing about that, so the checks are harder to read than they need to be.

I'll rename the variable to `ReturnCode` and change nothing else. The name echoes the existing message text "The Return Error Code", so the message and the variable now describe the same thing. One other option is a separate, specifically named variable for each call, such as an activation result and a scan result. That adds declarations but no clarity, because every use is assigned, checked and then dropped before the next call. One shared status variable matches how the code already works. Keeping the type as `uint` and declaring it at the same place preserves scope and behaviour.

The edge to watch is completeness. Every assignment and every read of `a` in the method has to change, including those inside the `Convert.ToInt16(tbxTotal.Text) > 1` branches. That covers the two multi-line ReadStatus assignments, whose continuation lines of `out` arguments stay as they are. It also covers the string concatenations in both error messages. If one reference is missed the build fails, which is a useful check. I also need to look for any other local or field already named `ReturnCode` in this scope. A clash would either stop the build or, in the case of a field, be shadowed without warning. The names of the loop indices and buffers, such as `i`, `wCard0Buf` and `BufSize`, stay the same.

Nothing outside this method should need to change. `a` is a local, and the P1202 wrapper signatures are untouched. The `Application.DoEvents()` and `IsDisposed` checks between reads stay where they are, in the same order relative to the status comparison.

No logic changes, so a test only has to confirm unchanged behaviour. A failing ActiveBoard still shows the activation failure message and returns. A non-zero StartScan result still shows "The Return Error Code = " followed by the same numeric value. A zero ReadStatus result still calls `ShowWave()`. Running a one-card and a two-card configuration against the hardware or a stubbed driver, and checking that the messages match, would cover both branches.